The annual purchase register screen needs a summary of the register: how many invoices, credit notes and ISD documents it holds, and the tax totals (total, IGST, CGST, SGST) for each of those three groups, plus the reverse-charge sum. Today the summary row type has nowhere to hold these figures, so the screen cannot fill or show them. The summary row should carry all of these values and tell bound screens when they change, so users can check a year's purchases at a glance.

The summary row type in this file already follows one pattern for its bindable state: a private backing field, a public property, and a setter that returns early when the value is unchanged and otherwise calls OnPropertyChanged with the property's name. Nothing on it holds purchase register totals yet. The register screen builds its TotalSummary collection with an object initializer that sets TotalInvoices, TotalCDNInvoices, TotalISDInvoices, ReverseCharge and the Total*, C* and ISD* tax figures. None of those exist on the row, so that screen cannot be built or shown until they do.

So the need is a set of plain properties, not new logic. The counting and summing stay in the screen: it filters AnnualPurchaseRegisterDetails on DeemedExp, DocumentType and TypeOfInwardSupply and sums TotalTax, Igst, Cgst and Sgst. The row only stores the results. I could hand the row the detail collection and let it compute its own totals, but the screen already computes them and replaces TotalSummary with a fresh collection each time. Putting the logic in two places would let them drift apart. Following the existing property pattern also keeps every column bindable the same way as the rest of the row.

For types, the three document counts become int? and the thirteen money figures become decimal?. The screen casts Count() to int? and the sums to decimal?, so nullable types match what it assigns without further conversion. A Sum over decimal? gives 0, not null, for an empty group, so null here most likely means "not filled yet" rather than "zero". Nullable equality in the early-return check behaves well: null to null returns without raising, and null to 0 raises. One subtlety is that decimal equality ignores scale, so going from 1.0 to 1.00 raises no notification. That is harmless for a display total.

Naming needs care because the screen refers to these properties by exact name: CTotalInv, CIGST, CCGST, CSGST for the credit note group and ISDTotalInv, ISDIGST, ISDCGST, ISDSGST for the ISD group. Each setter must pass its own property name to OnPropertyChanged. A copy-and-paste slip there would leave one column stale with no error at all. I'll group them under a short comment saying which rows feed each prefix. The row is binary serialized and only its event field is kept out of that, so the new backing fields are plain value types and should simply travel with the row. I still need to look at whether anything depends on the serialized layout.

Other pieces go with this. The detail rows need a DeemedExp value, since the screen's filters read it. It has no column, so it has to be not mapped. The screen's sums also move from TaxAmount and the upper-case IGST, CGST and SGST names to TotalTax, Igst, Cgst and Sgst, which are probably the names the detail type really exposes. Those edits live with the screen and the detail type, not here.

A test should set each new property and check that PropertyChanged fires once with exactly the matching name. It should also check that setting the same value again fires nothing. On the screen side, a small register should give the expected figures: an INVOICE with tax 100 and an ISD DN with tax 50 should produce a ReverseCharge of 150. CR rows should land only in the C* group, and rows with DeemedExp "D" should be left out of every count and sum.